In the bus matrix editor, dimension usages that are already saved do not show as ticked check boxes when the matrix is loaded or reopened, at least under Mono. Users cannot see which dimensions a measure group uses. Loaded usages should show ticked the same way clicked ones do.

When FMatrix fills grdMatrix, it stores TriState.True or TriState.False in each check box cell, depending on CheckUsage. A click in the grid stores a Boolean. The save routine compares each cell's Value with TriState.True, and Visual Basic treats True and TriState.True both as -1, so saving works with either kind. Display is the problem: a TriState is an enum, not a Boolean, so the check box cell probably does not read it as checked, and under Mono the box shows empty. The fix is to store plain True or False when loading, which the cell shows correctly. The save comparison against TriState.True can stay as it is, since it still holds for Booleans. I will update the comment there to say the value is now always a Boolean.

The editor test should pin this down. After ticking a usage, it should select the "Bus Matrix" node again so the grid reloads. It should then check that the FormattedValue of the first two cells in row 0 is False and True. Next it should make the ticked cell current and go on to edit txtNotes, so that saving the usage still works after a reload.